The expected-score calculation wraps per-game averages (shot attempts, three-point attempts, free-throw attempts, steals, fouls) in explicit decimal conversions before using them. It does this in both scoring routines, once for each team. The wrapping makes the formulas harder to read and compare against their explanatory comments. It also hides whether the values are decimals already. I want the arithmetic written plainly on the existing values. Every predicted total must stay exactly the same, including the foul term that divides by four, so the output of the prediction tool does not change.

Each scoring routine computes an expected total for each team from the same five terms. The two-point term is average attempts times make rate times 2. The three-point term is three-point attempts times three-point rate times 3. Free throws are attempts times free-throw rate. The opponent's steals are subtracted at 2 points each. The opponent's fouls are divided by 4 and scaled by this team's free-throw rate, then subtracted. Every count-like input passes through Convert.ToDecimal before it meets the rate variables: z_pjcsz, z_pj3fcsz, z_pjfqcsz, k_pjqdn, k_pjcfn, and their mirror images for the other team. The second routine repeats the same block, minus the 0.95 adjustment that the comment attributes to JiSuanYouShi.

The conversions add noise to every line, and they suggest a type mismatch that probably does not exist. The rates such as z_pjmzlz and z_pjfqmczl are multiplied straight into decimal results. The averages are most likely read and stored as decimal in the earlier part of each method, so converting them again does nothing. I still need to confirm each declaration before I rely on that.

The declarations matter because of the foul term. k_pjcfn / 4 and z_pjcfn / 4 are the one place where dropping the conversion could change behaviour. If either value is an int or long, the expression still compiles, because the integer result converts implicitly when it is multiplied by the decimal free-throw rate. But the division would then truncate: 21 fouls would give 5 rather than 5.25, and the totals would quietly shift. If any input is double, the code stops compiling, which is at least loud. So the rule is this: I strip the conversions only where the operand is already decimal. Where it is not, I fix the declaration or the parsing upstream rather than keep a cast inside the formula. The other multiplications are harmless either way, because multiplying by a decimal rate or by 2 does not truncate.

I considered keeping the conversions for safety, or pulling each formula into a shared helper, since the two routines duplicate the block almost line for line. A helper is tempting, but the routines differ in the post-adjustment, and the task is only about readability of the arithmetic. Removing the redundant conversions in place keeps the formulas next to their comments. It changes nothing structurally, and it leaves the two routines easy to compare. Consolidation can come separately.

All ten conversion sites in each routine go, for both teams, in both routines. I must preserve the crossing: z_qd and z_cf use the k_ steal and foul averages, and k_qd and k_cf use the z_ ones. The downstream sums z_yds and k_yds stay as they are. So do the 5% handling and the unchanged z_ydsz = z_yds in the second routine. No other file needs touching.

A test should pin the outputs with inputs whose foul counts are not multiples of four. For example, 20 fouls with a 0.75 rate must still yield 3.75, and 21 fouls must yield 5.25 times the rate, not a truncated value. It should also cover fractional attempt averages, and it should assert the full expected totals for both teams in both routines. If those match the values produced before the cleanup, the refactor is behaviour-preserving.